GetUsableStock takes a customer_ID argument but ignores it, so usable stock is always computed as if no customer were given. Callers that pass a customer expect results scoped to that customer. The given customer id should be honored while everything else behaves as today.

Right now GetUsableStock hands off to GetWarehouseUsableStock with null warehouse and goods DataSets, verticalSize true, exportRetailPrice and likeGoodsNo false, and string.Empty in the customer slot. Its own comment even says customer_ID is not forwarded. Anyone passing a customer through this overload gets the same answer as passing nothing. The public signature promises customer filtering, so this is the bug. The fix is to pass customer_ID straight into that slot and keep the other arguments exactly as they are.

I'm not adding a separate overload or defaulting to empty when the value is blank. If a caller passes an empty string, the result is the same as today. Callers passing null are probably worth a look, to see whether GetWarehouseUsableStock treats null and empty the same way. The comment needs to change to match. A test should show that a non-empty customer_ID changes the results in the same way as calling GetWarehouseUsableStock directly with that id, and that an empty id still matches today's output.